When the InfoMask on the first service is malformed (a character outside the expected set, or shorter than 8), populating the customer/bill summary fails silently. Fields after the failure stay blank with no indication why. Failures here should be surfaced, not swallowed.

Right now the method fills the summary labels from _context.WizardCustomerResponse and the first service. It reads the InfoMask character array by position. The comment says an unexpected character, or a mask shorter than 8, throws. That exception lands in an empty catch (Exception) block. The user then sees a partly filled screen, and nobody can tell that anything went wrong.

I'll keep the try/catch, and I won't rework the mask parsing to tolerate bad input. The comment still describes later fields being left unset. My change is only that the exception gets reported. I'll capture it as ex and pass it to ValnoLia.Documents.UI.WorkspaceCore.HandleException, which is probably the shared UI error path. The comment will say "reported" instead of "swallowed". A test should feed an InfoMask shorter than 8 or with an invalid character. It should check that HandleException is invoked and that the fields before the failure are still set.